The structure and trend analysis reports currently show only a grid of numbers. Users want to read them at a glance. The structure reports (customer structure, subject structure) should show a pie chart of each item's share. The trend reports (customer trend, subject development trend) should show monthly income and expense as bars. The chart belongs beside the grid and must always reflect the same queried data.

Today dlgReportBase runs m_strQuery through DataMgr.Ins.ExecuteForTable and binds the resulting DataTable to gridControl. A totals label is then built from the columns after the first. Nothing visualises the data. The derived reports already opt into shared features through protected helpers such as UseKind and UseItems called from their constructors. I'll follow that pattern. A protected UseChart(bool pie) builds the series, and a chartControl docked to the right starts hidden and only becomes visible when a report asks for it. For pie, one series binds the 金额 column and formats labels as percent. Otherwise there are two series for 收入 and 支出 and the default view is kept. The argument member is always gridView.Columns[0].FieldName, so the item or month column drives the labels. The chart also gets a title from the form's Text.

The chart must never drift from the grid. So I assign chartControl.DataSource to the same DataTable instance on every query, next to gridControl.DataSource. I don't copy or re-query. The designer file also needs to declare chartControl, initialise it and add it to Controls. The tests should assert that the chart's DataSource is the same object as the grid's, for both a share report and a trend report.